When a main job is restarted, suspended download jobs from the previous run are kept while suspended parsing jobs are cleared, so stale downloads can leak into the new run. Separately, removing parsed-link history for a job that has no tree node removes nothing, not even the job's own url, so it stays recorded as parsed. Restarts should start clean, and a job's own url should always be removed.

The reset path clears suspendedParsingJobs and sets parsingStatus back to false, but it never touches suspendedDownloadJobs. After a restart, download jobs suspended under the old run therefore probably get reloaded next to the fresh ones. Clearing that collection in the same place as the parsing one keeps the two engines symmetric. I still need to check whether the download side has its own status flag that the same reset should handle.

In removeParsedLinkHistorySafe, the early return fires on both job == null and job.treeNode == null. That means a job without a tree node never reaches the code that removes its own url. The fix is to return only on a null job and let the rest run, guarding the child walk on treeNode instead of skipping everything. The lock on the current main job still throws when there is none, so I am not changing that. Tests should cover two things: a job with a null treeNode has its own url removed from history, and a restart leaves no suspended download jobs behind.